Each data-access method in the management console layer repeats the same steps: open a connection to the console database, create a command, set its SQL and add named parameters one by one. The shared helper only hands back an open connection, so every caller must remember to dispose it. I want queries and inserts to state only their SQL, their values and how to read the result, with connection handling done in one place, so the code is shorter and leaks are less likely.

Right now `ConsoleDb.Open` builds a `SqliteConnection` from the `MANAGEMENT_CONSOLE_db` setting, opens it and returns it. `GetMachineAgentsNotDeleted` and `InsertContainerSnapshot` each wrap that in a `using` block, create a command, set `CommandText`, and in the insert case add four `AddWithValue` calls for `$id`, `$objects`, `$bytes` and `$at`. The disposal rule lives in every caller, not in the helper.

I'm replacing `Open` with a generic `Run<T>(sql, use, params object[] args)`. It owns the connection in its own `using`, builds the command, binds each argument positionally as `$0`, `$1` and so on, and returns whatever the callback gives back. I prefer this to keeping `Open` and adding a separate parameter helper, because then callers could still hold a raw connection and forget to dispose it. The cost is that the SQL has to use positional names, so the insert becomes `VALUES ($0, $1, $2, $3)` with the arguments in matching order. The select has no arguments. The other user of `Open` in the users code, and probably more callers, must move to `Run` too, since `Open` goes away.

The main edge case is lifetime. The connection is disposed as soon as the callback returns, so the callback must read everything first. In the agent query I build the list inside the callback and return it whole. Returning a reader or a lazy sequence would fail. Tests should check that only agents with `IsDeleted = 0` come back with all four columns mapped, that a snapshot row stores the ID, object count, storage and a timestamp in the right columns, and that repeated calls still work.